The storage/inventory grid panel loops over a separately stored item count, not the actual stored items list. When that count and the list disagree, the panel errors or shows the wrong set of items. The grid should always draw exactly the items in the list.

In both storage grid panels the draw loop runs from 0 to `leg`. `leg` is also passed to `icerikSliderIslemler(leg,3)`, and the loop body lays items out three per row, moving down by `ex(0.2f)` each new row. The body presumably indexes `depoListe` by `i`. If `leg` is larger than `depoListe.Count`, the loop reads past the end of the list. If it is smaller, trailing items never appear. Either way the count is a second source of truth that can drift from the list.

I'm bounding both loops by `depoListe.Count` so iteration always matches the data, including an empty list, where nothing is drawn. I'm leaving the slider call on `leg` for now. It only sizes the scroll range, but I still need to check how `leg` is computed in the other files so the scroll height stays consistent with the list. A test should fill `depoListe` with a count different from `leg` and confirm that exactly `Count` tiles are drawn without exceptions.